Two problems in the audio playback Sound class. First, Decode works out each block's duration by dividing the byte count by the sample rate, so it overstates play time by the frame size: four times for 16-bit stereo. That breaks the measure of how far samples run from wall-clock time, and it breaks the running sample total. Durations should be computed from sample frames. Second, Reset moves buffers between the play and refill lists without taking the lock that Decode and Execute hold. Reset should wait for that lock so the lists cannot be corrupted.

Decode today sets timeBlockFactUSecLast from sizeData / frequrency * 1e6 and adds sizeData / frequrency * 1000 to timeAddSamples. Its own comment admits this counts bytes, not frames. With the default 16-bit stereo format, 6400 bytes at 8000 Hz is 1600 frames, which is 0.2 s. The current code reports 0.8 s instead, so timeUnsyncBetwenSmpleAndReal shows a huge drift. I'll derive a frame size from soundFormat: 4 for Stereo16, 2 for Mono16 or Stereo8, and 1 otherwise. The "otherwise" case covers 8-bit mono and G.711. I'll divide by it in both conversions rather than keep a separate bytes-per-second field. The comment needs updating to match.

Reset calls SourceStop, reads BuffersQueued, moves bufferPlay entries into bufferNeedFilling, unqueues them, and then removes the range, all without bufListLock. The AudioThread comment currently says synchObj is what keeps Reset, Decode and Execute from overlapping. I'd rather not depend on every caller doing that. I'll wrap the query, the loop and the RemoveRange in lock (bufListLock), so the count and both lists stay consistent. Then I can shorten the AudioThread comment. SourceStop can stay outside the lock.

Tests: feed two 6400-byte blocks stamped 0.2 s apart at 8000 Hz. Expect timeBlockFactUSecLast to be 200000, the unsync value to be 0, and timeAddSamples to be 400. For the lock, grab bufListLock by reflection and start Reset on another thread. Assert that Reset does not finish within a short join while the lock is held, and that it completes once the lock is released.